The `IdealLapSources` tuples name their second element `LapNumber`. That suggests a lap number when the value is probably a lap index. Code reading the ideal lap's source laps could easily be off by one. The element names seen through the property should say what the values really are.

Right now `IdealLapSources` exposes a list of `(SessionIndex, LapNumber)` tuples, matching its backing field. Anyone reading an entry sees `LapNumber` and may treat it as a 1-based number. I think the value is a position used to pick a lap, so I want the property's public element names to be `sessionIndex` and `lapIndex`. I'm leaving the backing field's declaration alone for now. Tuple element names are not part of the runtime type, so a list with one set of names converts to a list with another and the getter and setter still compile. The other model is moving its property to unnamed `(int, int)` tuples in the same step, so names at the property were already changing.

Any caller that reads `.SessionIndex` or `.LapNumber` through this property will stop compiling and has to switch to the new names. Those call sites still need a look. Each one needs a check that it really uses the second value as an index, not as a number. A test should store a source pair through the property, read it back with the same values, and resolve the expected lap with no off-by-one shift.